When the guide switches from the drag guide to the tap guide, or restarts the drag guide, the pointer can keep moving from the earlier drag tween. It then drifts away from the spot it should point at. Each guide should take full control of the pointer so it shows in the right place.

Both guide methods position `_view.guiderPointerTrans`. The tap guide turns `_view.pointerAnim` back on and places the pointer at the world point it converts from the screen point. The drag guide turns the Animator off and, judging by its comment, drives the same transform with a move tween. Nothing stops a tween that is already running. A drag tween started earlier, probably a looping one, keeps moving the pointer after the tap guide has placed it. Calling the drag guide again can also stack a second tween on top of the first.

I'll call `DOKill()` on `guiderPointerTrans` in both methods right after `_view.pointerAnim` is toggled, before any new position or tween is set. Killing tweens on the transform is more direct than keeping a tween reference. Calling it when no tween exists does nothing, so a first call is fine. A test should show that after drag-then-tap the pointer stays at the tap position, and that repeated drag calls leave only one tween running.